The Android host no longer builds against the shared game code: its purchase mapping still uses the old Purchasable names (Coins, Premium, Chest, TreasureChest). It must compile again while keeping the store product ids it sends and receives exactly as they are.

This file converts between Purchasable values and store product id strings in both directions. It uses "coins", "mboxa", "gobar", "chest" and "treasure". An unknown id falls back to Coins, and an unmapped value yields null. The Purchasable members appear to have been renamed in the shared code to GoldCoins, GoldBar, GoldChest and GoldTreasure, while MysteryBox is unchanged, so these references no longer resolve. I am updating only the enum names on the C# side. The id strings stay untouched because they have to match what the store already lists, and renaming them would break existing products. Putting the old names back as enum aliases would only keep the stale vocabulary alive.

The unknown-id fallback moves to GoldCoins, so behaviour stays the same. Other old names probably need the same treatment. Skin.Camo elsewhere is one I already know becomes Skin.Camouflage, and I still need to search for any remaining old Purchasable names. A test should round-trip every mapped Purchasable through its id and back and assert that the exact id strings are unchanged. It should also check that an unknown id gives GoldCoins.